The paste/import routine that reads the options from the insert dialog stores them in four local flags with names that say nothing about their meaning: l_boolean_replace2, l_boolean_first, l_boolean_k and l_boolean_replace. Anyone reading the later code has to trace each one back to the dialog property it came from to learn what it controls, and the names even suggest the wrong thing ("first" holds the quote option, "replace" holds the remove-first-line option). The flags should carry names that match the options they stand for. Behaviour must not change.

In this method the dialog l_frm_einfuegen hands over four options, and each is copied into a local bool. p_zeilenumbrueche_konvertieren goes into l_boolean_replace2, p_anfuehrungszeichen_konvertieren into l_boolean_first, p_letzte_zeile_entfernen into l_boolean_k, and p_erste_zeile_entfernen into l_boolean_replace. Later code branches on these flags. The remove-last-line option controls trimming a trailing "\r\n" from l_text_orig. The line-break and quote options are checked inside the loop over l_c_r. They are checked again when each l_wert is built from l_zeile_list, where pc_txt.csv_zeilenumbruch and pc_txt.csv_anfuehrungszeichen are mapped back.

Nothing is broken at runtime. The problem is purely readability, and the names are actively misleading. l_boolean_first sounds like "first line" but holds the quote option, while l_boolean_replace is what actually holds the first-line option. That makes it easy to wire the wrong flag to the wrong branch during any future edit.

The plan is to rename each local after the dialog property it mirrors, so the pairing is obvious at a glance: l_zeilenumbrueche_konvertieren, l_anfuehrungszeichen_konvertieren, l_letzte_zeile_entfernen and l_erste_zeile_entfernen. I considered reading the dialog properties directly wherever the flags are tested and dropping the locals. I'd rather not, because the dialog object's lifetime and disposal in this method still need a look, and keeping the locals keeps the change purely cosmetic. I'm also leaving the redundant "= false" before each assignment and the "== true" comparisons alone, because they match the surrounding style.

Every use of the four old names in this method has to be renamed, including the ones far down in the value-building section. The mapping has to be exact so no branch switches options. The remove-first-line flag is declared and assigned in the portions I'm touching, but I don't see it tested there. I need to check the rest of the method for any use of l_boolean_replace so that nothing is left referring to the old name. Since they are locals, no other file is affected, and the compiler will catch any leftover reference.

Because behaviour must be identical, a test should run the paste path with each option toggled on its own and confirm the output matches today's. Enabling only the quote option should convert only quotes. Enabling only remove-last-line should trim only the trailing line break. The line-break and quote conversions should still apply both in the l_c_r loop and when the final cell values are built.